After the first successful Bluetooth profile proxy setup, IsSupportedByPhone still reports false, and connection-state changes are not listened to, until a later reconnection happens. The phone's support and connection tracking should be in effect as soon as the first connection succeeds.

Right now _profileSupported only becomes true inside the ServiceConnectedChanged handler. That handler is subscribed after the first proxy connection has already succeeded, so it only fires on later reconnections. IsSupportedByPhone combines IsSupportedByAndroidVersion with _profileSupported, which means it stays false after a perfectly good initial setup. The same gap applies to listening: reconnections restart ListenToConnectionStateChanges on the cached _listener, but nothing starts it the first time.

The fix is to set _profileSupported to true right after the early-return null checks pass. I also want to kick off ListenToConnectionStateChanges(_listener).AsFireAndForget() once _listener is assigned. That call goes after the assignment, so the existing rule still holds: a tracking failure leaves any earlier cached listener in place. Moving the subscription earlier would not solve it, because the first connection has already happened by then. I'll update the IsSupportedByPhone comment to match. A test should check that IsSupportedByPhone is true after one successful setup with no reconnect, and false when setup returns null.